On the second play screen, the minimap tab has no checked behaviour. Pressing it should replace the main map with a large minimap placed just under the top bar. Clicking a spot on that minimap should centre the map there. Pressing the tab again should bring the normal map back. Without a test, this toggle and the click-to-centre can break without anyone noticing.

Pressing tab 7 on PlayScreenClass2 is meant to swap MapWindowClass2 for the big minimap window, and pressing it again is meant to swap back. Nothing pins this down today. I want one test that walks the full round trip on SmallGame. It checks that the map window is gone and the minimap window exists, and that the minimap sits at WindowY 35, directly under the tab bar. It also paints after each swap, so a window that cannot draw itself fails the test.

For the click-to-centre part, I click 5 pixels inside the minimap's lower-right corner rather than at a computed hex spot. Where that corner lands on the map should depend only on the window's size, not on the map's layout. A click there should return a set flag and leave both game.CornerX and game.CornerY above 0. That is a loose check, but it should hold for any map large enough to scroll, which SmallGame probably is. The second tab click then has to remove the minimap and restore MapWindowClass2.